The 3D map graph cannot draw a fuel table whose cells are all zero (a table with no positive value). It should still draw a flat surface at the base, coloured as zero, so a blank or freshly cleared table can be viewed like any other.

While drawing the surface, CtrlMapGraph3D divides each cell value from method_174 by maxValue to get valueFraction, then lifts each point's LocalY by heightScale times that fraction. If no cell is positive, maxValue is probably zero, so zero divided by zero gives NaN as a float. That NaN reaches the point coordinates and the polygons built from them, so the surface probably fails to render or the paint throws. My fix is to guard that division in the graph control: if maxValue is not above zero, the fraction is 0 and the surface stays flat. This covers both all-zero and all-negative tables. Clamping maxValue to some floor would also work, but it hides why the guard is there.

The test should open a tune, write 0 into each of the 20 × 24 cells of table 0 through method_149 at TableAddress(0) plus the cell offset, and find ctrlMapGraph3D. It then renders the control with DrawToBitmap and checks for pure blue pixels, since zero is drawn in blue. Sampling every second pixel is enough to find a filled surface, and a failed render leaves no blue anywhere.